Creating a trigger whose ErrorMsg is null does not store it cleanly: the null is written straight onto the data row instead of ending up as a database NULL. New triggers normally carry no error, so CreateTrigger should accept a null ErrorMsg and persist it as NULL.

CreateTrigger builds a new row, fills it from the CTrigger, and copies Trigger.ErrorMsg onto row.ErrorMsg with no check. If row is a typed data row, as it probably is, a plain null is not a valid column value; the column wants DBNull, so the setter likely throws or misbehaves. A freshly created row should already hold DBNull in that column. That means the simplest fix is to assign ErrorMsg only when it is not null and otherwise leave the column alone. This matches the documented rule that a MinValue LastProcessedDt is stored as NULL. An explicit SetErrorMsgNull-style call, if one is generated, would also work, but it is redundant for a new row. I am also updating the summary comment to state the null rule.

An empty string is not null, so it is still stored as an empty string. I also need to check whether the code that reads triggers back handles a DBNull ErrorMsg without throwing. A test should create a trigger with a null ErrorMsg and confirm the stored value is NULL. It should also round-trip a non-null message unchanged.